The shared returning-player save used by the game tests lacks the super-sale date that a real player's first launch records. With the super-sale day now starting a day-long sale, booting that save should behave like a real returning player still inside the super-sale period.

Today SaveReturningPlayer resets the engine and writes the cleared stage count, gold, stars and English language through SecurityPlayerPrefs, then saves. It writes no "SuperSaleDay". TimeManager is gaining a super-sale countdown: it loads SuperSaleTime, shows the time on the world map through saletimedisplay, and hides supersaleicon when the time runs out. So a missing or arbitrary date probably lets the sale start, or behave differently from a real save, on every boot in unrelated tests such as the mission ones.

I will store "SuperSaleDay" with plain PlayerPrefs as a "yyyy/MM/dd HH:mm:ss" string set five days after DateTime.Now. That matches how the new offer test writes it. A date relative to now never goes stale, unlike a fixed one. Tests that want the sale call the helper first and then overwrite the key with a past date, as ASuperSaleDayStartsADaysSaleWithItsCountdownOnTheMap does. That test should check for a 23:59 countdown on supersaleicon and sale gold of 2,600 in the shop. I will also update the doc comment to note the period.